The editor test only checks that a designed maze is valid and that its path cells are right. Nothing confirms that the maze can actually be played: that a tower can be bought on one of its build cells. That is the point of a build cell, so a regression there would go unnoticed.

The test that builds a maze in the editor ends once it has checked three things: mazeInfo.MazeValid(), the expected MazeGenerator.gridPath cells, and the path count. I want it to go one step further. It should wait until sceneControllerScript.startWave, click cell 55 (which should be a build cell of this map), and check that the first buy button becomes active. Then it clicks that button, lets the host run 0.2 seconds, and checks that gridOccupied[55] is set. That proves the whole chain from clicking a cell to placing a tower.

For this to mean anything, the test scene has to match the game. The builder's build collider currently sits on GroundLayer, which is part of castMask. A cell click would then probably strike the build collider rather than the board. So the build collider moves onto its own layer, outside castMask, and the cell raycast behaves as it does in play.